When the unit the battle camera follows dies, the camera should glide smoothly to a living unit and then follow it. Today it stays stuck on the dead unit until the glide ends, and the search for a new target can restart every frame.

In Update, the check for a new target fires whenever target is null or its Player2 is dead. It calls serchTag for the nearest "Player" and probably stores the result in tmpTarget and starts a glide that ends in changeTarget. But target stays the dead unit until changeTarget runs, so the same condition is true on every following frame and the search and glide start again. Meanwhile LateUpdate snaps the camera onto the dead target each frame, working against the glide. I use tmpTarget as the "glide in progress" marker. Update only searches when tmpTarget is null. changeTarget clears it after handing it to target. LateUpdate stops following while it is set. This avoids adding a separate flag, since the pending target already carries that meaning.

If the new target dies during the glide, changeTarget still adopts it, and the next Update notices and searches again, which is fine. One thing to check is that the glide always reaches changeTarget. If it did not, tmpTarget would stay set and the camera would freeze. A test should kill the followed unit and check two things. Shortly afterwards, the camera x should no longer match the dead unit. Later, the new target should be alive and the camera should sit near its position at y-1 and z -10, within a small tolerance.